The host harness does not exercise CacheBinding. No native behaviour is registered for it, so its optional-value setter and its current-item getter do nothing useful. The demo job and the tests never show that an item set on a binding can be read back. A cache binding should report no current item until a value has been set on it. After that it should return the value that was set. That gives coverage of the nullable-argument path and of a boxed-object return on this class.

The Host setup registers fake native handlers with Give, keyed by method-info field name and argument count. It already covers BridgedObject, whose handlers store and read fields with Set and Get. CacheBinding has no handlers. Its setters unbox a nullable argument and pass a pointer to it as the single native argument, so a call lands on nothing. I'll register two handlers. The first is the one-argument setter behind NativeMethodInfoPtr_MHLILCIEPKJ_Internal_Void_Nullable_1_OHKCLEKEOML_0. It reads the int through a[0] and records it as "item", with a "held" flag set to true. The second is the zero-argument getter behind NativeMethodInfoPtr_PPKDLLAOBCI_Public_Virtual_Final_New_Object_0. It returns Box of the item when held, and IntPtr.Zero otherwise, so the managed wrapper yields null.

I use a separate held flag rather than treating zero as "none". A stored value of 0 is legitimate and must still read back as present. I'm staying away from the nullable-returning GetOptionalValue. It clashes with a same-signature member in the other partial, so it is being moved out of the build. Driving the object-returning CurrentItem avoids that entirely.

In OtherJobs I create a binding and check that CurrentItem is null first. Then I set 7 through SetOptionalValue2, wrapping a boxed int in Il2CppSystem.Nullable<NativeClassBinding30>, and unbox the result to print it. The pointer to a local needs the method to already be unsafe, which it probably is, since it dereferences il2cpp_object_unbox. The test makes the same checks with 4. It must pin down the null-before-set case as well as the exact round-tripped value. That test method has to become unsafe.